The tests that check seal counts repeat Game.Global.getSEAL() + Game.Global.getAddSEAL() every time they read the player's seal total, in both the main-scene tests and the shop tests. This noise hides what each assertion means. It also invites a mistake: a test that reads only one of the two parts would silently ignore seals still pending at the flower counter. I want one clear, shared way to read the total seal count in test code.

Right now the main tests read the seal total before clicking the lost item at root/ITEM_FRAME/POS1 and before clicking root/More2/Button2. Each later asserts the change: +6 for the lost item, and for the play session +10 on success or no change on failure. Every read sums getSEAL() and getAddSEAL() by hand. The shop tests do the same when checking totals of 1000, 800 and 200. The sum matters because getAddSEAL() holds seals still pending at the flower counter, and leaving that part out would give a wrong count.

I'll add a static property on the test-side Game class, next to the existing Global accessor, that returns the summed value. Its doc comment will say it includes the pending seals. Then I'll replace every hand-written sum in these tests with it. I'm keeping it in the test harness rather than adding a method to _Global, because the need is only in tests and the game code shouldn't change for it. The expected deltas and totals stay exactly as they are, so the behaviour under test doesn't change. The assertions just read more clearly. If other test files also spell out the sum, they should probably switch to the property too, and I should search the project for remaining uses.